In the gravity zone, editing the line material scale factor in the editor does not reliably change the line texture tiling. Setting it to 2 re-tiles the lines, but setting it back to a value equal to the base material scale factor leaves them stuck at the old tiling. Reopening a scene whose zone already has line meshes also leaves the tiling wrong. The lines should always tile once per unit of side length times the current line factor. The line texture scroll also runs four times faster than the line speed says, in both edit and play mode.

Update watches the inspector fields and re-applies material scale when they change. The base branch compares `_baseMaterialScaleFactor` with `baseMaterialScaleFactor`. The line branch compares `_baseMaterialScaleFactor` with `lineMaterialScaleFactor`, which is the wrong pair: it compares the recorded base factor with the current line factor. With a base of (1,1), setting the line factor to (2,1) makes them differ, so the lines re-tile. Probably this happens every frame, because nothing ever records a line value. Setting the line factor back to (1,1) makes it equal the recorded base factor, so the branch never runs and the lines keep the factor-2 tiling. That is the reported stuck behaviour.

The fix needs a remembered line factor, `_lineMaterialScaleFactor`, for the else-if to compare against. It should be set in two places. One is the initialisation block next to `_baseMaterialScaleFactor`, so a fresh zone does not re-tile needlessly. The other is the end of `updateLineMatScale`, which is where the scale is actually applied. Recording it there keeps the flag true to what is on the materials, whichever caller triggered the update. I considered reusing the base field with the correct comparison, but the two factors change independently, so each needs its own record.

The reopened-scene case is a separate gap. When line meshes already exist, the setup only calls `cloneLineMat(line)` so the zone does not share a material with another zone. It never reapplies tiling to that fresh copy, so the clone probably does not end up with the tiling the current factor implies. I still need to check what `cloneLineMat` copies from. Either way, calling `updateLineMatScale(l, line)` right after the clone makes the result independent of that. It also refreshes `_lineMaterialScaleFactor`. In `updateLineMatScale`, lines 1 and 3 use the y scale of `bm`, and presumably 0 and 2 use x, so passing the loop index keeps each side's length right.

The scroll speed bug is next to this in Update. `lineOffset` is a single shared vector, but it is incremented inside the `for (int l = 0; l < 4; l++)` loop, in both the edit-mode and play-mode branches. The existing comment even says it moves four times the step per frame. I'll move the two increments above the loop in both branches. All four lines then get the same offset, advanced once per frame by `Time.deltaTime * lineSpeed / normalize`. I'll rewrite the comment so it says the offset advances once per frame. Play mode still sets the offset through `Renderer.material`, so the shared asset stays untouched.

Edge cases: the base branch comes before the line branch in the if/else chain. If both factors change in the same frame, the lines catch up on the next frame, because nothing touches `_lineMaterialScaleFactor` in the base branch. When `lm` has fewer than four children, the per-frame offset loop still indexes up to 4, but this work does not change that.

A test should build a zone whose line side is 4 units wide. It should set `lineMaterialScaleFactor` to (2,1), step once, and expect a `_MainTex` scale of (8,1) on the first line. Then it should set the factor back to (1,1), step, and expect (4,1); that second step is the one that fails today. Finally it should instantiate the zone, step once, and expect the copy's first line to tile at (4,1).